The per-frame cap on mesh patch builds doesn't hold reliably. Frames are currently estimated from wall-clock time, so a slow build or uneven frame timing can reset the counter mid-frame or carry it across frames. That lets more builds through than intended and brings back the FPS drops the cap is meant to prevent.

Right now the limiter gets a "frame number" from Environment.TickCount / 16 and compares it with _lastFrameNumber to decide when to zero _patchesBuiltThisFrame. That is only a guess at frames based on wall-clock buckets of about 16 ms. If building patches inside one real frame takes longer than 16 ms, the bucket changes partway through and the counter resets, so MaxPatchesPerFrame gets exceeded in exactly the heavy frames it should protect. If frames are short, two real frames can also land in the same bucket and share one budget.

I want a value that changes exactly once per frame. Time.TotalGameTime.Ticks does that, since game time advances once per frame. Its Ticks is a long, so _lastFrameNumber becomes long as well, still starting at -1. I should probably check that Time is set before this code first runs. A test should run several builds within one game-time value and confirm the count is capped there and resets only once game time advances.